In the ragdoll throwing script, two statements that set the body's rigidbody kinematic state end with a doubled semicolon. It compiles, but it is sloppy and looks like a typo. The code should read cleanly, with no change in how it behaves.

In throwRagdoll, the setup code sets Spine.rigidbody.isKinematic and rigidbody.isKinematic to true. When fire is true and shot is false, both are set to false before forces are applied to the body and arms. Each of the two assignments to rigidbody.isKinematic ends with ";;". The extra semicolon is an empty statement. It does nothing at runtime, but it suggests something was lost in an edit, and some linters flag it.

The fix is just to drop the extra semicolon on those two lines and leave the assignments themselves alone. I am not reformatting the odd spacing around "=" or the indentation nearby, so the change stays tiny and easy to review. Behaviour is identical, so no new test is needed. The only check is that the script still compiles and the ragdoll still starts kinematic and is released on fire.